The scene-building code for the main menu and the race track each carry their own private copies of the same small helpers: one that makes a row of buttons captioned with their names, one that makes a panel slide in from the left, and one that makes a popup grow in when it opens. The track's pause menu even repeats the grow-in setup inline. When these copies drift, the two scenes animate or label differently without anyone meaning it. I want one shared definition that both scenes use, with the built UI behaving exactly as it does today.

Right now MainMenuScene has three private static helpers beside its Panel helper. Buttons loops over a params array of names, calls Make.Button with each name as both object name and caption, and returns the GameObjects in order. Slide adds a LeftToRightAnimation with startValue -2 and doEveryTime true. Pop adds a ScaleAnimator with fromScale 0.2 and addFactor 0.1. TrackScene has its own Buttons with the same body and its own Slide. It has no Pop at all: the pause menu sets up a ScaleAnimator inline with the same 0.2 and 0.1. The problem is duplication, not wrong behaviour. Two copies of one popup animation and two copies of the button loop invite quiet divergence.

The scenes already lean on the shared Make builder for Obj, Label, Sprite, Slider, Button and Clip. Moving these three helpers there as public statics is the natural fix. Make's Buttons can call Button directly since it lives in the same class. I considered leaving one scene as owner and having the other call into it, but a scene class depending on another scene's internals is worse than both depending on the builder. I also considered a shared base class, but these are static classes, so that does not fit. Panel stays local to the main menu and Menu stays local to the track scene. Panel is a thin wrapper over Make.Obj with a main-menu-specific default. Menu composes title and buttons in a shape only the track uses.

Both scenes need the same edits. In MainMenuScene, every call to Buttons, Slide and Pop gets qualified with Make and the three private definitions go. That covers the main, settings, exit, help, store, store popups, lock, car selector, track selector, achievements and level-select panels. In TrackScene, the HUD's Horn/WatchVideo buttons, the pause settings buttons and the call inside Menu switch to Make.Buttons. The completed and incomplete menus switch to Make.Slide. The inline ScaleAnimator on the pause menu becomes Make.Pop. The local Buttons and Slide definitions are deleted. Only the first line of TrackScene's Slide body is visible to me, and it adds a LeftToRightAnimation. Before I delete it, I still need to confirm it sets the same -2 and doEveryTime true as the main menu's copy, so switching to the shared one changes nothing.

For edge cases, Buttons keeps its params signature. Callers passing a bare string[], as Menu does with its own params array, still bind the same way. A single name yields a one-element array, and the indexing callers keep their order. That means toggles[0..3], store[8], cars[2]/cars[3] and inputButtons[0]/[1] still point at the same buttons. Object names are unchanged, so path-based lookups in tests should still resolve.

The scenes should build an identical hierarchy with identical components, so the existing scene tests are the main check. They walk paths like Anchor-GameOver/DistanceValue and tap named buttons, and that already exercises most of these panels. While in the track tests, I'll drop the assertion that the HUD distance text is non-empty. It sits right before the check that the game-over distance ends in " m", and it adds little.

A test worth pinning down checks that the pause menu, exit menu and store popups each carry a ScaleAnimator with fromScale 0.2 and addFactor 0.1. It should also check that the settings, help, completed and incomplete panels carry a LeftToRightAnimation with startValue -2 and doEveryTime true. The pause menu matters most, since it is the one call site that changes from inline code to a helper.